Depth-keyed data collections are checked for "is there a record at this depth?" in several inconsistent ways across the forms and modules, including the Round/Sort/Sneider fill form. I want one unambiguous depth-membership check used everywhere, so fills and clears reliably touch only existing records.

Today the fill loop in frmFillSNDRRNDSRT steps lngIdx through the range. When lngIdx Mod intIdxInc is 0 it writes m_RNDFill, m_SRTFill and m_SNDRFill into the record at dblIdx. Otherwise it blanks Round, Sort and Sneider. Both branches are guarded by m_SNDRRDNSRT.Contains(dblIdx). Elsewhere the same question is asked through Contains, ContainsKey, HasValue, IsDepthInDisplayRange, and even SetDataMD. A generic Contains on a collection does not clearly say whether it tests a depth key or a stored value, so it probably hides mistakes.

I am moving every caller except the SetDataMD write guard to the single ContainsDepth check and not keeping each class's own variant. Here that means swapping both guards and nothing else. The fill/clear pattern and the skipping of missing depths stay the same. dblIdx is a floating-point key, so I still need to look at how ContainsDepth matches keys. A test should run a fill over a range that has gaps and check three things: the filled steps, the cleared steps, and that no records are created at missing depths.